The badge-printing card reader stops reacting after certain events. If the same card stays on the reader, or the reader returns an empty UID, once the status has already moved past the first prompt, polling never resumes. The same happens when a smart-card context or connect error occurs, or when an unexpected exception is caught. A failed identity read is also treated as approval, so the write goes ahead on a connection that has already been closed. The reader should keep polling after every such outcome, and a read error should stop the write without being reported as a user cancel.

In the polling handler, the branch for an empty UID or a repeated UID does three things besides updating Status: it closes the connection, records _LastUID and restarts _Timer. All three happen only inside the check for Status being empty or still _PLACECARDONREADER. Once the status has moved on, for example to a cancel message, this branch does nothing, and the timer stays stopped. The two smart-card exception handlers have empty bodies, and the general Exception handler only reports the error. None of the three restarts the timer or releases the connection. The identity-mismatch path sets _ENCODINGCARDCANCEL and likewise leaves both untouched. Each of these paths leaves the reader silent.

My fix keeps the status update conditional, because it should still only replace the first prompt. I move the connection close, the _LastUID assignment and the timer restart out of that check so they always run on this branch. The identity-rejected path and all three catch blocks get the same close-and-restart pair. I could put this cleanup in the finally block instead, but the write path starts a background thread. That thread probably owns the connection and the timer restart once it finishes, so an unconditional restart in finally could poll the reader while it is still being encoded.

CheckIdentity is the second problem. When a read fails, it calls ProcessSmartcardResult, which closes the connection, and then returns MessageBoxResult.OK, so the caller goes on to write. I plan to return MessageBoxResult.None there and update the doc comment to match. The caller will treat None as different from a user decline: it will neither show _ENCODINGCARDCANCEL nor close the connection a second time. I need to check that ProcessSmartcardResult, or some other code, restarts polling after a read error, because the None branch in the caller will not restart it. I also need to check that calling CloseConnection twice is harmless, since the catch paths may now close a connection that is already closed.

Tests should cover several cases. A repeated UID after the status has changed must still restart the timer. Each of the two smart-card exceptions must release the connection and resume polling. A declined identity prompt must show the cancel status and resume polling. A read error during the identity check must not start the encode thread and must not display the cancel status.